Every UI test class repeats the same startup steps: model database settings, a user database file, registering the main window and running the bootstrapper with splash. The copies can drift apart. I want one shared startup used by all test classes, with no change in behaviour.

The same four steps are copied into WidgetTests, ReferencesWidgetTests, BehaviourTests and MapTests.Start, and into the test class that fakes xdg-open. ObjectFormTests has its own internal start, which MainWindowTests probably also calls. StartTests keeps a private start, and only that copy carries the comment on why the main window has to exist before the splash. So the ordering rule is written down in one place and copied blindly everywhere else. I'll make the StartTests version internal and the only one, delete ObjectFormTests.start, and have every constructor call StartTests.start. MapTests.Start stays as a thin wrapper over it.

One caller, the xdg-open test, differs from the rest. It keeps the MyEntryPointsForm it creates so it can Show it after startup. So start should return the same instance it stores in Application's myEntryPointsForm. The other callers can ignore that value. The database paths stay with the callers: BehaviourTests uses a file inside its folder, and MapTests uses a fresh temp GUID. Success means the existing suites still pass, and the window that gets shown is the same instance as the registered one.